In the Plan B setup block, the local container that receives the file-system, path-factory and named ClientLocalFileNode registrations has a confusing name. A comment next to it claims it hides a field that is later set from another container. That leaves readers unsure which container the registrations end up in. The block should read plainly, with an accurate name and no misleading comment, and behave exactly as it does now.

Right now the block takes a container from SoldelorContainer.Get() into a local called setupContainer. On it, it registers ClientFileSystemActions for IFileSystemActions and WindowsPathFactory for IPathFactory. It also registers three named ILocalFileNode mappings, "info", "node_info" and "info_info", each pinned to a different ClientLocalFileNode constructor through InjectionConstructor. The comment above says this local hides a field, and that the field is filled later from a different container built further down. That note makes a reader wonder whether these registrations are thrown away or end up somewhere else. The name setupContainer does not help, because the object is just the process-wide container returned by SoldelorContainer.Get(). I plan to rename the local to processContainer, update every use, and delete the comment instead of trying to explain the shadowing.

This is a readability fix only. The same container object gets the same registrations with the same names and constructor signatures. Before renaming, I need to check that the class has no member called processContainer, so I don't bring in a new case of shadowing. I also need to check whether the field the comment mentions really exists and how it is set later, because that may still deserve its own look. No other code should need to change. A test should resolve each of the three named ILocalFileNode registrations, plus IFileSystemActions and IPathFactory, from SoldelorContainer.Get(), and confirm they still resolve as before.